When CloudInsights refuses an event-log upload (TUM, TService, or Core/Edge file-transfer data), the monitor still moves its saved event-log index forward. Those entries are never sent again and are lost. A single run can also send different sets of entries to different uploads if new entries are written while it runs. After the log is cleared, every run fails and the index never recovers. A run should advance the index only when every upload is accepted, all uploads should see the same entries, and a cleared log should start over cleanly.

Start reads Globals.LastEventLogIndex and builds a deferred LINQ query over the "Briririo" log for entries with Index >= LastEventLogIndex. It passes that query to InjestTUMLogs, the TService helper, and, depending on role, InjectCoreFileTransferData or InjectEdgeFileTransferData. It then stores eventLogEntries.Max(t => t.Index) as the new index. Because the query is deferred, each helper and the Max walk the log again. An entry written between those passes can reach one upload and not another, and the Max can count an entry that some helper never saw. I want the entries read once, so I'll materialise the query with ToList and keep the same filter.

The larger problem is that refusals go unnoticed. CloudInsightsAPIManager.IngestLogs and IngestMetadata return a bool, and every helper ignores it. The Core and Edge injectors also swallow exceptions in their catch blocks and only log them. The existing comment in Start says that when a helper throws, the index stays where it is and the same entries are resent next run. That only holds if failures actually reach Start's catch. So each helper should throw when the call returns false. The Core and Edge catches should rethrow after logging, as the comment assumes. I still need to check that the TUM and TService catches rethrow. If they don't, the new throws are swallowed there and the index still moves forward. I could instead have the helpers return bools and combine them in Start. But Start already relies on exceptions for this, so throwing keeps one failure path. The sibling collectors get no such help from the caller's side either: RunCycle does not restore the saved index when an upload is refused.

The empty case needs a rethink. The filter uses >=, so the entry at the saved index is read again on every run. A non-empty result is therefore normal even when nothing new has arrived. An empty result most likely means the log was cleared or wrapped. Right now Max throws InvalidOperationException there, the catch rethrows, the index never changes, and every later run fails the same way. The code hints at checking Count first, as the other collectors do, but then the stuck index would stay stuck. I'd rather take Select(t => t.Index).DefaultIfEmpty(0).Max(), so a cleared log sets the index to 0 and the next run picks up whatever is there.

There is a cost to the >= filter. The entry at the saved index is resent on every successful run. That was true before and I'm not changing it here. A refused upload now causes the whole batch to be resent, including any part another helper already delivered. Duplicates are the accepted price of not losing data. Entries written after the snapshot have higher indexes and are excluded from the Max, so the next run reads them.

Other places need the same care. The two other collectors build the same kind of deferred query and call Count and Max on it. They should materialise too. RunCycle has to save and restore LastEventLogIndex and LastFileTransferLogIndex around uploads it performs itself. UploadMetrics then needs to report whether its batch was accepted. The log model's timestamp is probably better taken from the entry's TimeGenerated in UTC than from the collection clock, so resent entries keep their real time.

Tests should pin down four things. When a refused Core or Edge metadata upload happens, LastEventLogIndex stays unchanged and the same entries are sent on the next run once the key is valid again. A refused TUM or TService log batch behaves the same way. A cleared log sets the index to 0 instead of failing every run. All uploads in one run see the same set of entries.